The updater's WPF project does not build cleanly. The main window's code-behind declares things itself that the XAML build also produces for the window, and several source files import namespaces from libraries the project does not appear to need or reference. The goal is a project that compiles with the window's named controls still wired up from its markup, with no behaviour change except one visible fix: hovering over the help button should show the help button's highlight image, not the minimize button's. This matters because nothing else in the updater can be shipped or tested until it builds.

Right now the MainWindow partial class declares that it implements IComponentConnector and IStyleConnector. It also holds a long block of internal fields, from bgImg and helpImg through the tab images, the DataGrids, labels, borders, progressBar1, the settings radio images and brandImg, plus a private _contentLoaded flag. Its own comment says these fields are filled by IComponentConnector.Connect once the XAML loads. That is exactly what WPF's markup compiler writes into the generated partial for a window with a code-behind. So the hand-written half and the generated half both declare the same members, and the compiler probably reports them as already defined.

The fix I want is to let the generated partial own all of that. I will drop the interface list down to just Window. I will delete the field block and the _contentLoaded flag. Partial class declarations merge their base lists, so the generated half still supplies IComponentConnector, and IStyleConnector too if the markup needs it (for example, for the context-menu items hide_update_menu and restore_update_menu inside the grids). The generated fields use internal access by default, which matches what is declared today. Existing code such as helpImg.Source assignments should therefore keep compiling unchanged.

Another route the code suggests is to keep the hand-written fields and stop the XAML from being compiled as a Page. That would mean writing Connect and InitializeComponent by hand and keeping them in step with the markup forever. It is fragile and brings no benefit, so I am not taking it.

The main edge case is a field declared here with no matching x:Name in the markup, or a name spelled slightly differently. Once the hand-written declaration goes, any code using that name will fail to compile, so I still need to check every name against the XAML. The same applies to any event handler or style setter that relied on a hand-written Connect. The generated code must find handlers with matching names and signatures in the code-behind. The remaining private fields are ordinary state and stay as they are, including the image path strings, FixpackList, HiddenList, the DPI value with LOGPIXELSX, the Flow reference, InstallFlag and the hashtable.

There is also work beyond this class. This file and several others have using directives for ALUNotify and SharpBITS.Base, and elsewhere for Alu, ALUpipe, updater.service, SharpBits.Base and the IWshRuntimeLibrary aliases Shortcut and ShellLink. These point at assemblies the project probably does not reference, so each one breaks the build on its own. I will remove them. If some type from those namespaces really is used, the compiler will point to it, and I will have to deal with that case separately rather than restore the import. While in the window code I will also fix helpImg_MouseEnter. It currently loads btn_mini_hSource, which gives the help icon the minimize hover image. It should use btn_help_hSource. The other file changes are just the ones discussed here.

For verification, the first check is that the whole solution compiles with no duplicate-member or missing-namespace errors. After that, a test or manual run should confirm that after InitializeComponent the named elements (Main_DataGrid, tabControl1, progressBar1, helpImg and the rest) are non-null and respond to their events. It should also confirm that hovering over the help image shows the help highlight while not installing, and leaves it unchanged while InInstalling is true.